When a sales invoice has no certificate of conformity yet, asking for one creates a new C of C record and puts its number in the C of C box. The details window that then opens is not for that new record. It is built from the old existing C of C number, which is empty or stale. The user should land straight on the certificate they just created.

In both branches that create a C of C, the code builds a new details object, sets its SI_ID to the current invoice's SI_ID, saves it, and shows its CC_ID in txtCCNo. It then opens frmInvoicing.frmSalesInvoiceCCDetails with Convert.ToInt32(existingCCID). On this path there was no usable existing C of C, so that value is probably null, zero or left over. Either way it is not the record just saved. The form then opens empty or shows the wrong certificate, and the new one seems to be missing.

The fix is to pass newCCDetails.CC_ID, which is valid once Save() has run. I could re-read txtCCNo.Text, but parsing text back is roundabout when the saved object already holds the key. Both copies of this block need the same correction. The branches that open an existing C of C probably stay as they are, though I'll confirm that. A test should start from an invoice with no C of C, trigger creation, and check two things: the opened details form is bound to the CC_ID saved for that SI_ID, and that ID matches txtCCNo.